The BI pivot screen is incomplete. Its data-source configuration exists and points the grid at the PivotGridData controller, but the page has no rendering body. It also lacks the helpers its field builder relies on, so the screen cannot show the heading, the export picker or the pivot grid.

The page should render the heading and the export choices (xlsx, csv, html, pdf, png, email), then the grid. The grid's fields and calculated fields come from what the controller supplies. If the controller leaves a switch such as areaselecao, bloquear or fixarexp unset, the page should treat it as off instead of failing.

Right now the page only has the data-source setup: remote operations, the pivotLoadError handler, a Post load against PivotGridData's Get with a prepara() callback, and Fields(nzm). That last call needs an nzm on the page itself. The field builder class agh does the real work and reads the page through its nyc reference, including fieldsc, the ViewBag, and probably the area and formula helpers. The page exposes none of these yet, and it has no ExecuteAsync, so nothing is written to the response.

I'll give the page its own ExecuteAsync. It fills in ViewBag defaults first, because the builder and the client script read areaselecao, mostrarncampos, bloquear, fixarexp and culture. A missing dynamic value would otherwise be a null where a bool or culture name is expected, so I use false for the switches and "pt-BR" for the culture. The module comes from ViewBag.modulo, or from the "modulo" query string if that is unset. The state-storing key is "pivot_" plus that module, so saved layouts stay separate per module.

The field list in vfields is split on "||" with empty entries dropped, which tolerates a trailing separator. labelsDatas falls back to an empty dictionary when the controller supplies none. The export options write their captions through agf's text writers, and the grid is composed from the four Configure* callbacks. I keep nzm on the page as a thin forwarder to a new agh with nyc set to the page. That keeps Fields(nzm) unchanged and leaves the building logic where it already lives.

I also need the helpers the builder calls. NextAreaIndex keeps a counter per PivotGridArea and hands out the next slot, so the order of the Add calls decides the position within each area. GetCurrencyFromCulture takes a culture name and returns its region's ISO currency. A neutral culture makes RegionInfo throw ArgumentException, and so does an unknown name, since CultureNotFoundException derives from it. Both cases fall back to BRL. BuildCalculateSummaryValue delegates to the controller's static method of the same name, so the page and the server share one translation of formulas instead of keeping two copies. Two formula helpers use one shared regex for identifiers whose lookahead is meant to skip names followed by "(". One collects the columns referenced by the third "**" part of each calculated-field entry, case-insensitively. The other returns the first identifier in a formula, or "" when there is none. Entries with fewer than three parts are ignored.

The page also needs the RazorInject properties: Html for the DevExtreme helper, plus Url, Component, Json and ModelExpressionProvider. The connection and dictionary pages are getting the same treatment. Other files still need a look to confirm that agh's references to the page match these member names and types. In particular, the builder is declared over a dynamic field builder while the page's forwarder uses object.

A test should render the page with an empty ViewBag and check that it produces the heading, seven export options and the grid without throwing, and that the state key follows the query-string module. NextAreaIndex should return 0, 1, 2 for repeated calls on one area and start again at 0 for a different area. The currency helper should give BRL for "pt-BR" and also for a neutral culture such as "pt". The formula helpers need cases for formulas containing function calls, for entries missing the formula part, and for empty input, so that their exact output on calls like "round(" is known and kept stable.